In ArtifactSynthesisFrameWrapper, two local variables have names that say nothing about what they hold. The artifact list entry built for each artifact gid is called `item1`, and the component fetched in `Awake` is called `xData2`. Neither name has a sibling: there is no `item0`, `item2` or `xData` beside them. Readers have to scan the surrounding code to learn what each one is. Please give both meaningful names so the list-building loop and the `Awake` wiring read clearly. Behaviour must stay exactly the same: same values assigned, same order, same null handling.

Right now the list-building loop creates a `LootArtifactItem.LootArtInfinitInitItem` in a local called `item1`. It sets `index` to `tmpNum`, `maxCount` to `artSynComponentList.Count`, `gid` to `artGid`, and `level` to 0. It sets `count` from `dataUser.GetMyArtifactTotalNum(artGid)` and `canSyn` from `GameLogicUtil.CanThisArtifactBeSynthesis(artGid)`. It then adds the item to `artDataList`. Just before this, the loop puts a `combineInitItem` into `combineDic`, so the pairing is clear: one combine init item and one artifact init item per gid. Calling the second one `item1` hides that pairing. `artInitItem` matches the naming of `combineInitItem` and says what the object is.

In `Awake`, the code fetches `XDataArtifactSynthesisFrameWrapper` through `GetComponent` into `xData2` and checks it for null. It copies `enabled` and a long run of serialized references onto `this`: the grid, item prefabs, panels, colliders, arrows, effect, `artGidStack`, the no-battle button, the remain-time object and label, and the cost and grab-protect labels. It also handles `combiner`: if the xData's `combiner` is set, it looks for an `ArtifactCombiner` on that GameObject and adds one if there isn't one. There is no first xData variable, so the "2" suffix is unexplained noise. I'll rename it to `xData`.

I am choosing plain local renames over anything bigger. I could pull the item construction into a helper or use an object initializer. That would change the structure and make review harder for no real gain. The goal is readability with zero behaviour change, so only the identifiers move. Statement order, null checks and assignments stay as they are.

The edge cases are about name clashes. Inside `Awake`, the new `xData` must not shadow or clash with a field or another local of that name. I still need to check the rest of the class for a member called `xData`. If one existed, the local would shadow it quietly, and the code would still work because every use inside the block refers to the local. Even so, I'd rather know. The same check applies to `artInitItem` within the loop's scope. Because C# forbids reusing a local name in an enclosing scope, the compiler would reject any clash at method level.

Both variables are method-local and used only within the blocks being edited, so nothing else in the file or project should need updating. Serialized field names on `XDataArtifactSynthesisFrameWrapper` are untouched, so prefab and scene data are not affected.

No new test is needed beyond confirming it compiles and nothing changes. If I wanted a check, I'd pin down two things. First, after `Awake` the wrapper's fields equal the XData component's fields, and a combiner is attached when one is referenced. Second, the artifact data list keeps the same index, gid, count and `canSyn` values per entry, and `currentCombineGid` still defaults to the first artifact when it is 0.